When `ShowColumnPicker` is called with a `ColumnPickerSearchMode`, the picker ignores it. It only shows a search box if `ColumnPickerInfo.SearchMode` is set. It also does not pick up the grid's theme. The picker should use the requested mode, falling back to `ColumnPickerInfo`, and match the grid's look.

Today `ColumnPickerDropDown2` calls `ShowPickerView` with `grid.ColumnPickerInfo.SearchMode` as the mode and puts the requested `searchMode` in the slot where the grid belongs. So the view is probably initialized without the grid, and `ApplyTheme` has nothing to read. Separately, `ColumnPickerController.Refresh` decides whether to add the filter panel by reading `_grid.ColumnPickerInfo.SearchMode` itself. That means any mode passed to `ShowColumnPicker` could never take effect. I'll resolve the mode once in the caller: the requested value if given, otherwise the one in `ColumnPickerInfo`. Then I'll pass the grid properly. From there, `ColumnPickerDropDown` sets it on our own `ColumnPickerView` before `Initialize`, and the view hands it to `Refresh`. Custom `IColumnPickerView` implementations don't get the field, which is fine.

The test should call `ShowColumnPicker(Highlight)` while `ColumnPickerInfo` keeps its probable default. It should then check that the view holds exactly one `TextBox` and that a themed container back colour (yellow) reaches `view.Element.Style`.